The cell format data class in the Excel documents library is sealed, so other code cannot build a specialized format data type on top of it. It should be possible to derive from it, while the reference to its owning workbook stays fixed once the object is constructed.

WorksheetCellFormatData is declared internal sealed. It holds the shared data of a cell format: the owning workbook, a readonly WorksheetCellFormatType, and the values set per CellFormatValue bit index. Because it is sealed, nothing can inherit from it, which blocks a specialized format data type that reuses its caching and storage. I will drop the sealed modifier. It stays internal, so the change does not reach past the assembly.

Once subclasses can exist, the workbook field becomes a risk. Today it is a plain private field, so code inside the class could reassign it, and a subclass that reaches it indirectly could leave the cache element pointing at the wrong workbook. I will make it readonly, like type. That only compiles if every assignment is in a constructor, so I must check that no method (clone or reset logic, say) sets workbook later. Virtual members and the equality and hash behavior for subclasses are not part of this step. Tests should confirm that existing format caching still works.